The per-unit battle actions, skill among them, still take the old Battle2AI.UNITDATA unit type. The rest of the battle code now passes a different unit object, so these actions no longer match the caller's signature. Skill actions should take the same unit type as the rest of the battle code, without changing behaviour.

UnitSkill overrides ACTION from UnitActionBase, and both ACTION and its _skill coroutine take a Battle2AI.UNITDATA. The coroutine checks bPlayerOrEnemy, and a monster skips both branches and ends at once. The damage action elsewhere already takes Battle2AI.BattleUnit. So the probable plan is for the base ACTION signature to move to BattleUnit as well. If it does, an override still typed as UNITDATA stops matching and will not compile.

I will change the parameter type in both ACTION and _skill and leave the body alone. That works only if BattleUnit has the same members this code reads, such as bPlayerOrEnemy. That still needs a check against the class. UnitOther, UnitWin, UnitKilled, UnitItem, UnitLose, UnitIdle and UnitWaitPosition get the same retype, together with the base class declaration. A test should show that a player still runs the skill motion and a monster still ends at once without a motion.